PlayerController spells out the zero vector as a hand-written constructor call in several places, including the initial `direction`, the early return for no input, the reset of a spawned effect's local position, and the resets after handing a bounce to another player or agent. The result is noisy and inconsistent. All of these should use Unity's built-in zero constant so the intent reads at a glance and the style is uniform.

Right now PlayerController writes `new Vector3(0f, 0f, 0f)` or `new Vector3(0, 0, 0)` wherever it needs a zero vector: the `direction` field initializer, the return when `input.x` and `input.z` are both zero, the `localPosition` of an instantiated effect after parenting, and the two places where `direction` is cleared after calling `SetBouncing` on `otherPlayer` or `otherAgent`. Each one means the same thing, but the mixed float and int literals make a reader check whether they differ. `Vector3.zero` is the idiomatic Unity spelling and it says what is meant, so I swap each occurrence for it. Behaviour stays exactly the same, because `Vector3` is a struct and `Vector3.zero` returns a fresh value, so there is no shared state to worry about.

I'm leaving other constants alone. FinishMatchController has the same pattern for the instantiate position and the `localPosition`, so I'll tidy those together. Its `new Quaternion(0, 0, 0, 0)` is not the same as `Quaternion.identity`, so changing it would change behaviour and is out of scope here. There is no new logic to test. Existing play of bouncing and effects should behave exactly as before.